When a customer is being served, the voucher business logic has no way to list only the consumption vouchers that customer can still redeem today. The screen needs the customer's usable vouchers (active, unapplied, not automatic, not expired) so the cashier can offer them at payment.

The voucher business class already builds its queries on a shared Columnas select with the alias v. Nothing in it gives a customer's redeemable vouchers. I will add one method that filters by v.idpersona. It keeps only codigo_estado '01', flag_aplicado 'N' and flag_automatico 'N'. It also keeps only vouchers whose fecha_caducidad is null or on or after today. Results are ordered by fecha_emision and then idvale, so the oldest vouchers come first. I reuse Columnas so these rows have the same shape as the other voucher listings and the grid can bind them the same way.

For edge cases, a Nothing or non-numeric IdPersona falls back to 0 through CInt(Val(If(...))), which should return no rows. I pass Today rather than Now, so a voucher that expires today still counts. A test should check several things: an expired voucher is excluded, a voucher expiring today is kept, a null expiry is kept, applied or automatic vouchers are excluded, and vouchers come back in emission order. The calling screen still needs a look to wire it up.